The IM service class has no constructor that sets up its native side. Nothing creates the native IM service, so no native handle is held. Nothing registers the IM added, IM removed, existing IM and chat invitation callbacks either. As a result the managed IM list never hears about sessions or invitations. The IM service should be buildable internally, fully wired to its native counterpart, with callbacks kept alive.

The class already has fields for a finalizer helper, the native handle, and four callback delegates with their pinned handles. It also has handlers (OnIMAdded, OnIMRemoved, OnExistingIM, OnNewChatInvitation), and DisposeManaged frees the unmanaged side. Nothing ever creates the native object or connects those handlers, so the collection behind GetAllIMSessions stays empty. I am adding an internal unsafe constructor. It creates the finalizer helper first, then takes the native service through NativeObjectHolder.Hold around Module1.CreateService. Last, it builds each delegate and passes it to Module1.PinServiceCallback, storing the returned handle.

Each delegate must be kept in a field and not passed as a temporary. Otherwise the garbage collector could reclaim a delegate native code still calls. Storing the pin handles also lets the dispose path probably release them. The other services that change alongside (presence, contacts, file transfer) follow the same shape, so this keeps them consistent. Order matters: the handle must exist before pinning. The finalizer helper should probably come first so a failure midway still gets cleaned up. A test should check that a native "IM added" event appears in GetAllIMSessions and that "removed" takes it out.